In the add-listing wizard, the category step is blank: after a section is picked, the chosen section's categories are never listed, so no category can be chosen and the wizard cannot go further. The Back button on this step also fails to return to the section step. Both need fixing before a listing can be built through the wizard.

Right now the category step fragment only handles the button bar. HasButtonBar returns true, and BackClicked passes the click to WizardContainer.BackClicked. Nothing ever fills categoriesListView. The container now sends Back to the current step's BackClicked. If the step then calls BackClicked on the container again, the click likely never turns into moving to the previous step. The step should call PrevClicked instead, though I still need to confirm PrevClicked on the container actually steps back. The test expects Back on the category step to show the section step again.

To fill the list I'm using the same approach as the section step. I read the app cache through PageLoader, take GetSectionCategories for Model.SectionId, map each category to a StringId with its id as the row id, and give the result to an ItemListAdapter. The ItemClick handler is OnCategoryClick. I'm assuming OnCategoryClick uses the row id as the CategoryId, but that needs a check. Unlike the section step, I don't load anything here: by the time this step is reached, the section step has already made sure the cache is populated. The test should confirm three things: "Cars" appears on screen, tapping it puts (2, 12) into the model, and Back returns to the section step.